The home replay test builds its own global scene controller through the hub and then destroys it afterwards. It should reuse the global scene that the app's start already made. A second global controller cannot register its openers again while the app's statics stay, so the test is unreliable when it runs alongside the others.

Right now the HomeTests replay test casts GetOrCreateSceneController(SceneType.GlobalDefault) to GlobalSceneController. It calls ViewLoadFinish on it, and in cleanup it calls DestroySceneController for GlobalDefault. The app's statics keep the start's run, and a second start stops early. So a fresh global controller would try to register openers that are already registered. On top of that, a test's EngineLoop.Reset ends the global object and the hub drops the controller. In the game the global scene is never unloaded, so the test should not create or destroy one either.

I'll use a StartTests helper. It runs the start once and remembers the controller the start made. If the hub no longer holds a GlobalDefault controller, it puts that same one back into the hub's private mViewControllers dictionary; either way it then calls ViewLoadFinish. The test asks for the controller through this helper and no longer destroys GlobalDefault, only RoomScene. A test should check that InitGameRecord and the record widget's callback still work after earlier tests have reset the engine loop.